The camera's in-view check treats an object as visible when it is near the camera on just one axis. Something far off horizontally but level with the screen still counts as in view. Objects should count as visible only when they are close on both axes, so far-away objects are not handled as on-screen.

The visibility test takes the center of the object's rectangle and the center of GetScreenZone(). It returns true if the horizontal distance is under Size.X or the vertical distance is under Size.Y. Because of that "or", an object thousands of pixels away on X passes as long as its Y sits within a screen height. The comment above the check describes this looseness as deliberate, but the result is that whole horizontal and vertical bands across the level count as in view. The fix is to require both distances to be under the screen size, which means changing the "or" to "and". I am keeping the one-screen margin instead of switching to a true rectangle intersection. That margin gives half a screen of slack past each edge, which probably suits things that should wake up before they scroll in. I also need to rewrite the comment so it matches the new behavior.

A test should set the camera size through m_vSize, since that field is private, to 320 by 180. With the camera at the origin, the screen center is (160, 90). The test should check that a nearby rectangle is in view, and that one far away only on X and one far away only on Y are both out of view.